The products page wraps nearly every localized label in a pointless interpolated string, such as $"{L.T("Product.Code")}". It does the same for plain literals like $"Name" in the group editor fields. This adds noise across the grid columns, toolbar buttons, dialogs, warnings and confirmations. It also hides the places where formatting is actually wanted. I want these call sites to pass the translated string or literal directly, so the file reads cleanly. The page's behavior, text and layout must not change at all.

Throughout ProductsPage, calls to L.T are wrapped as $"{L.T(...)}". This happens in the ListPage title, every Grids.Col and Grids.Check header, every _list.Add button label, Ui.Warn and Ui.Confirm messages, Ui.Pick, Ui.Frame, NumberDialog.Ask, Printer.Preview and Printer.BuildTable titles, and Ui.Btn labels in the sort dialog. In EditGroup the Field names are written as $"Name", $"ParentId", $"Color" and $"Rank", which have no holes at all. Some neighbouring calls, like the brn entries' L.T("Btn.Refresh") and L.T("Common.Color") inside the same Field list, already pass L.T directly. So the style is inconsistent within the file.

An interpolated string with a single hole of type string evaluates to that string's contents. Where a null would appear, it yields the empty string instead. A hole-free $"Name" is just "Name". So for the literal cases, removing the $ is purely cosmetic. For the L.T cases, the only possible behavioral difference is if L.T could return null. The wrapped form would pass "" where the direct form would pass null. I should check L.T's contract. It probably returns the key or a fallback when a translation is missing, and other call sites in this file already hand its result straight to UI methods, which suggests a non-null string is assumed. If that holds, the result is identical.

The other thing to check is overload resolution. An interpolated string literal can bind to a custom interpolated string handler or to FormattableString parameters, while a plain string cannot. If Ui.Warn, Ui.Confirm, Grids.Col, ListPage's constructor or any other callee had such an overload, the wrapped form might pick a different method. I need to look at their signatures. Given that direct L.T calls already compile against brn, Field and others, and nothing here suggests handler types, plain string parameters are most likely. The calls that pass format arguments, L.T("Product.InUseNoDelete", p.Name, used) and L.T("Product.DeleteGroupConfirm", g.Name), already do their formatting inside L.T. The outer interpolation contributed nothing there either.

I am choosing to strip the wrapper rather than, say, introduce a helper or cache the translations in locals. The goal is readability and consistency with the existing direct calls, not restructuring. Localization lookups stay at the same points, so a language switch followed by rebuilding the page behaves as before. Column widths, format strings like "{0:N2}" and "{0:0.###}", the right flags, the SQL text and the column indexes passed to BuildTable all stay exactly as they are. Those format strings are ordinary literals, not interpolations, so they are unaffected.

Nothing outside this file needs changing, since the callees receive the same values and types. I should still make sure no remaining $"..." in the file exists purely as a wrapper. Deliberate ones, such as any real string composition elsewhere, stay untouched. The "— " + L.T("Product.NoGroup") concatenation is real composition and stays.

For testing, there is little logic to pin down. The build must succeed with the same overloads chosen. A smoke check of the page should show identical column headers, button captions, the group editor labels and field bindings (Name, ParentId, Color, Rank still bound), and the delete-in-use warning text including the product name and usage count. If there is a test harness for localization, asserting that L.T never returns null for a missing key would lock in the assumption this cleanup relies on.